The project does not compile because the typed DataSet ds_AccountReceivable is split across several source files. The same class-level attributes are declared in more than one of those files, and the row classes do not line up across them. The build needs to succeed without losing the table accessors that the screens already use.

ds_AccountReceivable is a partial class with parts in several files. Each part carries its own copy of Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword, and some parts also carry GeneratedCode. The compiler treats repeated non-multiple attributes on one type as duplicate attribute errors. In this file, gh_cash_receiptRow is also declared as a plain class. That probably clashes with another declaration of the same nested row elsewhere, just as gh_product_outcomesum_queryRow is already partial in another part. I take the attributes off this part and make gh_cash_receiptRow partial. I don't rename or merge types, because the callers depend on the existing names.

The other parts need the same cleanup. That means the duplicate attributes, a stray GeneratedCode attribute on a row, and a table field declared twice. Some attributes have side effects. If XmlSchemaProvider stays on any part, a static GetTypedDataSetSchema has to exist. If no part keeps Serializable, binary serialization of this DataSet stops working. I still need to check whether anything relies on either. The test that matters is a clean build, plus constructing ds_AccountReceivable and reading gh_cash_receipt rows through the typed accessors.